The import result types use inconsistent naming. A modified entity exposes `EntityId`, and each property change exposes `OriginalValue` and `CurrentValue`. Consumers want plainer, symmetric names that say what the record is: an id, plus the old and new value of each changed property. The names should read naturally wherever import results are shown or serialized.

Today `ModifiedEntityChange` takes `propertyName`, `originalValue` and `currentValue` and exposes them as read-only properties. `ModifiedEntity` wraps an `EntityId` and an array of those changes. Within a change report, "Current" is ambiguous: it could mean the value in the database now, which after import is the new one. "Original" pairs awkwardly with it. Renaming to `OldValue`/`NewValue` states the before/after direction outright, and `Id` on `ModifiedEntity` drops a prefix the type name already implies. I am renaming rather than adding aliases, because duplicate properties would leak into any serialized output and keep the confusion alive.

The constructor parameters get renamed too, so named-argument callers break at compile time, which is useful. Every producer that builds these changes, probably where entity state differences are collected, and every consumer or serializer needs updating. Anything that depends on the old property names in JSON or reports probably still needs a look. A test should pin down that a change built from a before and after value reports them as `OldValue` and `NewValue` in that order, and not swapped.